The main window code is hard to follow. Three unrelated methods share one overloaded name even though one sets up folders and the web view at start-up, one converts media with ffmpeg, and one reports upload progress. Two more share a name even though one resets progress and the other shows usage minutes. Parameter and local names don't say what they hold, and many statements carry casts that aren't needed. I want each piece named for what it does, so the window can be read and maintained. Nothing the window does should change.

Today the constructor calls `OnProgressChanged()` and then `HandleWebEvent()`. The first clears `progressBar` and `label13`. The second creates the data folders and sets up the web view. `HandleWebEvent` also has two more overloads. One takes a source path, an input path and a callback, converts the media with ffmpeg while a splash is shown, and then runs the callback. The other is the upload-progress handler that sets `progressBar.Value` from `e.Percentage`. `OnProgressChanged` likewise has a second overload, with six parameters, that writes the usage minutes into `label13`. When I read `RunTranscriptionAsync`, I can't tell which `HandleWebEvent` starts a conversion and which is just a callback without counting arguments. That is the whole problem: nothing is broken, but the names hide what the code does.

I'll give each overload a name that matches its doc comment: `ResetProgress`, `OnUsageReported`, `PrepareFoldersAndWebView`, `ConvertMedia` and `OnUploadProgress`. Once the names are unique, the callback registrations no longer need the explicit `new SpeechTranslator.ProgressCallback(...)` and `new Action<int, int, int, string, decimal, int>(...)` wrappers. Those wrappers were only there to pick the right overload, so a plain method group is enough. I still need to confirm that `SetProgressCallback` and `SetUsageCallback` take exactly those delegate types, so the method-group conversion compiles and binds to the same method as before.

In `RunTranscriptionAsync`, the parameters called `modelPath` and `configPath` are passed straight into the `SpeechTranslator` constructor. Nothing in this method treats them as paths. I'll rename them `inputDeviceName` and `outputDeviceName`, but first I'll check the constructor's own parameter names and the call sites to make sure that reading is right rather than a guess. The local `@is` holds a `DateTime.Now` timestamp used to name the recording file, so `timestamp` fits. The string-table lookups stay exactly as they are; I only rename the things around them.

The casts `((Label)outputPathLabel)`, `((Label)crownLabel2)`, `((Control)fileInfoLabel)`, `((ToolStripItem)statusLabel)` and `((Control)this).Controls` should all be no-ops if the fields already have those types or subtypes. I need to check each field's declared type. If a type hid `Text` or `BorderStyle` with `new`, dropping the cast would change which member is used. That is unlikely for standard WinForms controls, but worth a look. `Controls.Add(webView)` on the form itself is equivalent to the cast version.

Behaviour must stay identical. The constructor keeps its order: reset progress, then load settings, then prepare folders and the web view. `ConvertMedia` stays `async void`, because I'm only renaming it. Changing how it is awaited would change when `RunTranscriptionAsync` returns and when `outputPathLabel.Text` gets set in the file branch. Both branches still attach both callbacks before `StartSession`, and the cancellation-token comparison and status texts are untouched. Since `RunTranscriptionAsync` and the start-up method are private or internal to the form, I'll search for any other callers, such as designer wiring or other partial-class files, that use the old names.

A test should pin down that nothing observable moves. After construction, the progress bar is at 0, `label13` is empty, and the data folders exist. A progress report sets the bar to the truncated percentage. A usage report shows minutes in the "{0:0.00} min" format. Both run through `BeginInvoke`. In both the recording and file paths, the translator gets its progress and usage callbacks before the session starts. If UI tests are impractical, a clean build plus a manual run of one file transcription and one recording is the minimum check.